Test method names across the suites begin with tracking-code prefixes such as J29_J30_, J32_ and J31_J26_. These codes mean nothing to someone reading test output or the code, and they go stale as the tracking scheme changes. The names should be just the descriptive behaviour sentences, so that test reports read cleanly and the names stay accurate.

The three tests in this DeviceServices.Tests file cover HART zero adjustment and reboot, showing and exporting the communication map, and Jalmenex device info and clock. Each one carries a leading code in its method name, and the descriptive part after the underscore already says what the test checks. The same pattern appears in the other suites: ConfigurerProjects, Offline and FileConfig use J3_, J24_n_ and J034_n_ prefixes. So the fix is a plain rename everywhere. I drop the prefix and keep the descriptive sentence exactly as it is. I keep the doc comments, the bodies and the [Fact] attributes the same.

I am not replacing the codes with traits or categories. The summaries already describe each test, and nothing I can see needs the codes kept. One thing still needs a look: any filter, script or doc that selects tests by the old J-prefixed names. After the rename no two methods in a class should share a name. For example, two GatewayRoutes/GatewayMode tests both lost J33_, but they live in different files. A build and a test run should show every test still found and passing under its new name.